In ActionLogSyncService, the early-exit check before the action log call stores its result in a local named isTokensEmpty. The name says "tokens empty", but the check also covers the retry limit, so readers misread it. The guard should state its condition directly and behave exactly as it does now.

Right now the coroutine logs whether the token and session are set. It then computes isTokensEmpty as true when HeaderHelper.Token is null or empty, when HeaderHelper.SessionId is null or empty, or when _retry exceeds MAX_RETRY. If it is true, the coroutine logs "Cancel call action log" and does a yield break without calling onComplete. The flag is used only once, on the next line. Its name covers only two of the three clauses, which hides the retry cutoff.

I could rename the flag to something like shouldCancel. It is simpler to put the condition inside the if, because the comment above already explains all three cases. I keep the same operands and order, and the strict greater-than comparison against MAX_RETRY. That way short-circuit evaluation and the boundary at _retry equal to MAX_RETRY stay the same. The same kind of cleanup is happening in HTTPRequest and ArenaService. Any existing test should still show that a missing token, a missing session, or a retry count above MAX_RETRY cancels without calling onComplete.